When a job (zlecenie) is saved from its window with "Wysyłaj do panelu zleceń" checked, the Standard edition does nothing and says nothing. The order (ZK) window with "Publikuj na WWW" tells the user that this is a PRO feature. The job window should give the same feedback in the same order: internet access, then subscription, then edition. Users should know why nothing was sent.

In the job window, publikujNaWwwPanelZlecen returns early when connwww is null or when Properties.Settings.Default.programStandard is set, and both cases are silent. The null connection is a fair reason to skip quietly, since there is nothing to send to. Being on the Standard edition is different: the user turned on sending and gets no sign that it was refused. I split that condition. The null-connection case stays a silent return. After it come the same checks the order window makes, each with its own message and return. First, no internet access per programDostepDoInternetu. Second, an expired programAbonamentData compared with today's date as yyyyMMdd. Third, the Standard edition, whose message starts with the same "To jest wersja Standard programu,\r\nOpcja wysyłania zamówień dostępna w wersji PRO." text. Matching the order window's order means a user sees the same message for the same situation in either window.

The existing ZamowienieNaWwwWWersjiStandardOdmowione test already drives the ZK window. I extend it to also show a Program.Zlecenie, call publikujNaWwwPanelZlecen on it, and expect exactly two messages, both starting with the Standard text. The test has to set programDostepDoInternetu to true first, because the internet check now comes before the edition check. Otherwise that check would produce the internet message instead. Program start is described as recording that internet is available. The demo subscription is active, so the subscription check should pass. The test also relies on connwww being non-null for the job window in the fixture, which probably holds, since the ZK window already reaches its message.